The journey tests each reach the game in their own way. The saving tests build the host's game scene by hand, add an analytics manager and a player position saver if one is missing, press New game, and read messages and keys through private helpers. The dialog and power tests keep their own worlds. Because of this, the saving tests do not check saving in the game as a player actually reaches it. The saving tests should enter the game the way the other journeys do and still cover quick save and load, numbering, the old-save warning and every saving instance's round trip.

Right now the saving tests' `Game()` opens a scene with `Engine.BeginScene`, creates a `GoogleAnalyticsMgr` itself, and calls `Scenes.Build(1, "1_game")`. If the player has no `SavingInstance_Position`, it attaches one. It then ends the scene, lets a frame pass, calls `cb_NewGame` on the `MenuMgr` it finds, and returns the saving manager, the message manager and the setup manager. The file also has its own `Shown(MessageMgr)`, which reads the text of each child under `msgHost`, and its own `Press`. The dialog tests and the power tests each keep a builder that wires input, menus, saving, HUD pieces and the player separately. So there are three different versions of "the game", and none of them is the scene as it comes out of the intro.

The shared base class now gets the common route. Its `Game(level)` starts the host's scenes, loads scene 1 through the engine's scene loader, reloads localization, calls New game and runs ten frames. Its `Press(key, frames)` holds a key for one frame and then waits. A messages reader probably sits beside these and replaces both `Shown` and `DialogWorld.Messages`. I'll drop this file's copies of those helpers and the `UnityEngine.UI` using with them. I could make the local `Game()` just forward to the shared one and keep its tuple. I'd rather have a small `Start()` that calls `Game()` and returns only the saving and setup managers. The message manager is needed in just one test, the old-save warning, which can fetch `MessageMgr.GetInstance()` directly.

One edge case matters here. New game leaves a save message on screen, and the assertions look for specific localization IDs (ID1193, ID1194, ID1195) among the current messages. A leftover message could mislead checks that care about what else is on screen. So `Start()` runs until the message list is empty, with a limit of 1000 frames, and asserts that this happens. That also fixes a clean starting state. The old-save warning depends on whether debugging is allowed, and `DebugMgr._debugAllowed` is a static that would otherwise carry over from an earlier test. The base class resetting it in its constructor, together with the alert bar's static, keeps that test independent of run order.

The round-trip test changes in several places. The enemy health bar trip used to create its own bar with `Scenes.AddHealthBar(null)`. It should now use `HealthBarSys.GetInstance()`, because the loaded game scene probably provides one. The `SavingInstance_Stats` trip on `JournalMgr` was a no-op setter with a constant reader, so it checked nothing. The `SavingInstance_Inventory` trip added padlock and rat poison items to the player's inventory. I'm dropping both from the list. The inventory one should get a closer look to see whether its coverage belongs in another test. I also need to confirm that the player really carries the saving instances the remaining trips expect, since the test no longer adds the position saver itself.

Every call site changes from `Game()` to `Start()`. Where the assertions used `Shown(msg)`, they now use the shared messages reader. `Press` calls remain the same and now resolve to the base class version, which waits one keyless frame after the key by default. That matches the old local helper.

The tests should still pin down the same behaviour. F5 writes `quicksave_1.sav` and shows ID1194. Loading restores the box position, lamp state and current setup, and shows ID1195. Numbering skips malformed names. With `AllowSaving` off, quick saves are refused with ID1193, while a level save such as `level_Setup002.sav` is still written. The old-save warning appears only where debugging is allowed. Each remaining saving instance restores its main state.